Md5EncryptPassword returns the raw MD5 bytes decoded as UTF-8. The result is a garbled string that can't be compared or stored reliably. Non-ASCII passwords are also hashed wrongly, because their characters collapse to '?' before hashing. The method should return the usual lowercase hex digest and hash the real UTF-8 bytes of the input.

Right now Md5EncryptPassword encodes the input with ASCIIEncoding, which turns every non-ASCII character into '?'. That means "pässwörd" hashes the same as "p?ssw?rd". It then decodes the 16 digest bytes with Encoding.UTF8.GetString. Most digests are not valid UTF-8, so bytes get replaced with U+FFFD and information is lost: two different digests can produce the same string. The existing test only passed because it reproduced the same lossy decoding through a FromHex helper. I'll encode the input with UTF8Encoding and return BitConverter.ToString of the digest with the dashes stripped and the result lowercased, which gives the standard 32-character hex form.

This changes the output format. Any password hashes already stored through this method probably need a look or a migration. The test should compare directly against the hex digest of "abc". It should also cover a non-ASCII input such as "pässwörd", so the UTF-8 encoding is pinned down. FromHex and its System/System.Linq usings then become unused and can go. Separately, the RSA path should return string.Empty when RSAEncryptByte gives back null, instead of passing null on to decryption.